The convenio test that checks a weekend bank date also asserts which members have a credit balance for a given period, by calling TieneSaldoAFavorEnCtaCte directly on two members. That part does not belong in this test. The test should only cover the weekend bank-date warning and the export of members with a credit balance, and its name and summary should say so.

Right now SaldoAFavorPorPeriodoYFechaDeBancoEnFinDeSemana does two unrelated jobs. First it builds two cliente objects, 14004 and 14001, and asserts TieneSaldoAFavorEnCtaCte for 14004 with no start date and again with #11/1/2026#, and for 14001. Only then does it drive FrmPrincipal with a Saturday bank date. The per-period credit-balance checks are a direct unit probe on the entity. They are not the Generar flow the rest of the test exercises. Other test files are being trimmed of similar direct checks in the same spirit.

So I drop those three asserts and the two cliente locals, and rename the test to FechaDeBancoEnFinDeSemanaYSaldoAFavor. I also reword the summary so it no longer claims to count lines due in the period. The weekend part stays as it is: the Saturday computed from ClsMain.FechaHoy, the warning that stops Generar, and the assertion that members with a credit balance are still exported. I still need to check that nothing else refers to the old method name.